Several instrument classes still use terse, throwaway local variable names. Examples are a group cast named `g`, a flag named `on_create`, and a point copy named `p1`. This file is one of them: it is a rectangle-selection tool that handles CTRL-XOR selection, builds or reuses a group, and draws the rubber-band overlay. Readers have to trace each variable back to work out what it holds. The locals should have names that say what they mean, with behaviour left exactly as it is, so the selection and overlay code is easier to review and maintain.

In the CTRL branch of the selection logic, the current object is cast to `CGroupObject` and stored in `g`. If the cast succeeds, its objects seed `current_objs`. Later the code either reuses the current group or creates a new `CGroupObject`. It records which case happened in `on_create`, and only in the new-group case does it assign the group to `_model.Cursor.Object`. In `DrawOverlay`, `_current_point.Value` is copied into `p1`. That copy is used next to `pt1` and `pt2`, and those also look like "point one". The names say nothing about intent, and `p1` is easy to confuse with `pt1`.

I am renaming `g` to `currentGroup`, `on_create` to `isNewGroup` and `p1` to `currentPoint`. Each new name states the role: the group under the cursor, whether the group was just created, and the live mouse point as opposed to `_start_point`. I'm leaving `group_obj`, `current_objs`, `pt1` and `pt2` alone. `group_obj` and `current_objs` already read clearly. `pt1` and `pt2` really are the two rectangle corners, so renaming them would only add churn. I'm not restructuring the `is`/`as` pair either, because this pass is about names only.

Every change here is a local variable, so nothing outside the method is affected. I need to make sure each use is updated, including the `AddRange` call, both Y/X reads in `DrawOverlay`, and the final cursor assignment. A missed use would not compile. The same kind of cleanup is happening in sibling instrument files as well. No new test is needed. The existing selection behaviour, CTRL-XOR handling and overlay rectangle should stay identical, and a build plus a manual box-selection check is enough to confirm it.